The error codes in CodeErreurSCOR have names that follow no shared pattern, for example PTR_NULL, M_TAILLE, DATE_INV and ERR_LDAP. Callers and tests have trouble predicting or reading them. I want a single naming scheme throughout the library. In the LDAP certificate/CRL lookups, a failed fetch should be reported under the server-connection error code that the rest of the library already uses for connection problems.

In this LDAP class, each catch block that wraps a certificate or CRL lookup discards the original exception and throws ExceptionsSCOR with CodeErreurSCOR.ERR_LDAP. The CRL retrieval works the same way. When GetCRLByte returns null, X509CrlParser.ReadCrl throws, and that also comes out as the same generic code. The renaming of the enum affects the whole library, with forms like ERR_BUFFER_TROP_PETIT, ERR_DATE_INVALIDE, ERR_PROP_INTROUVABLE and ERR_OPENSSL. Here I only need to point these four throws at ERR_CONNEXION_SERVEUR and update the two comments that name the code. I am leaving the behaviour alone: causes are still swallowed, a null CRL is still reported as a connection error, and the three lookup methods keep returning null after the try. This pass is about names only, not about error semantics.

The enum, its libellé table in the Trace_Exception code, and every other thrower must be renamed at the same time, or the build breaks. The table has to keep an ERR_INCONNUE entry, because unmapped codes fall back to that text. I still need to check whether an LDAP failure gets its own libellé or uses a shared connection message. I should also check that the numeric values stay the same, since exported functions pass them across the DLL boundary as short. A test should confirm that a failed LDAP/CRL fetch throws ExceptionsSCOR with ERR_CONNEXION_SERVEUR, and that SCOR_GetLibelleErreur still resolves the renamed codes.